If anything fails while the selected rows of dgvResultsSummary are being restored, the application stays marked busy and the busy-status thread keeps running, so the UI looks stuck. The busy state should always be cleared when the restore loop ends, whether it succeeds or not.

Right now the restore handler clears txtHistory, walks every row of dgvResultsSummary, and handles each row whose chkSelectRow value converts to the string "1". After the loop it sets BraneNo.gblnIsApplicationBusy to false, and it aborts ApplicationBusyThread if that thread's state is Running. If anything in the loop throws, those lines are skipped. The flag stays true and the status thread keeps spinning. That includes the ToString call on a null cell value, or anything in the per-row restore work.

I'll put the loop in a try block and move the busy-status reset into a finally block. The blnrestore check that reloads the summary stays after the finally, so it still runs only when the loop finishes normally. I'm not adding a catch, because hiding the error isn't the aim. The matching restore handler on dgvResultsSummary2 needs the same fix. A test should force the loop to throw and then check that gblnIsApplicationBusy is false.